The keyboard-focus handler in this dropdown control reads awkwardly. It checks that `e.NewValue` is a bool, then casts it again into a variable vaguely named `obj`. Tidy this so the intent is clear at a glance. The popup's open and stays-open behaviour must not change. This is part of a broader naming cleanup across the controls.

In OnIsKeyboardFocusWithinChanged, the handler checks `e.NewValue is bool` and then casts `(bool)e.NewValue` into a local called `obj`. When ItemsSource is null or empty, it sets `_dropDownPopup.StaysOpen` to false. Otherwise it sets both StaysOpen and IsOpen to that value. The double type check and the meaningless name hide what the value is. It is whether keyboard focus is now inside the control.

I'll use a pattern match, `is bool isFocusWithin`. That merges the check and the cast and gives the value a name that matches the event. I won't switch to a direct cast. The type guard is harmless and keeping it keeps this a behaviour-neutral change. Nothing else in the branches changes. The same kind of renaming is happening in the other controls (`txt` to `numTag`, `VectorS` to `vectorS`, `xAixl` to `xAxis`), so this fits that sweep. A test should check that the popup opens on focus gain when items exist, closes on focus loss, and has StaysOpen false when there are no items.